The prize song handed out by the random-song reward can currently be a hidden song or a paid one, since any song that is not open qualifies. Prizes should come only from songs a player could normally unlock, and any song when none of those is left.

Right now GetRandomSong takes every song in RemoteFilesData.instance.songList and keeps those whose GetSongType is anything but SONGTYPE.OPEN. If that filtered list is non-empty it picks from it, and otherwise it falls back to the full list. Because the test is "not OPEN", every other type slips through, including hidden songs the player should not be shown and songs meant to be bought. Handing those out as a reward either leaks hidden content or gives away something that is sold.

I'd rather whitelist than blacklist. A short allowed set of LOCK, VIDEO, PUSH and NORMAL, checked with Contains, means any song type added later stays out of prizes until someone decides it belongs. The fallback to all songs stays as it is, so the doc comment needs rewording to say "when none is left". A test should set up a catalogue where only hidden or paid songs are still closed and check that the fallback is used rather than one of them being given as the prize.